Two end-to-end tests check what the app writes to standard output, such as Application.OpenURL lines. The contact-panel send test and the update-prompt login test each redirect Console.Out by hand. Both tests should read that output the same way, so the capture-and-restore logic lives in one place.

BonusJackpotSettingsTests has a contact-panel test that saves Console.Out and swaps in a StringWriter. It runs "call ContactPanel.Send" inside a try, restores the console in finally, and then checks the mailto URL and the encoded body. LaunchLoginTests does the same dance around "click yesButton" to check the store URL. The two copies could drift apart, and a new output check would need a third. The part that matters is restoring the console in finally, so a throwing command cannot leave Console.Out pointing at a dead writer for later tests. That is easy to get wrong when it is copied by hand.

I'll put a helper on the shared Play class that takes the Runner and a command string. It captures stdout around player.Execute, restores the original writer in finally, and returns the text. Passing a command string instead of a delegate matches how the tests already drive the player through Execute. Both call sites then shrink to one call, and System.IO is no longer needed in either test file. The existing assertions stay as they are and still check the same substrings, so they show the helper captures output the same way.